The VWAP renderer's forward-extension drawing for standard-deviation bands no longer matches the deviation plot model. That model now exposes its band identifier and its links to neighbouring lines under different member names. The renderer still uses the old ones, so the plugin does not build. The rendered output must stay exactly the same. Each band's forward extension has to pick up its own settings, respect the enabled-extensions filter, and fill its line and area between the correct upper and lower lines. When the extension meets the previous band, that area must also use the correct lines.

Today the renderer's DeviationForwardExtension branch casts the line to VwapChartPlotDeviation. It looks up the band's settings in Settings.EnabledDeviationsMap by deviationLine.Id. It takes the band's lower edge from deviationLine.NextDeviation. Where the area has to join the band before it, it uses PreviousDeviation and PreviousBottomDeviation, but only if the cached session positions are all zero. Separately, the visibility check skips any deviation plot whose Id is not in Settings.STDForwardExtensionsIds. All five of these accesses point at members the model no longer has under those names.

In CreateDeviations I can see what each link means now. Every upper line is built from the deviation's Id. FirstInterval is set to the previous upper line and LastInterval to the previous lower line. LinkedInterval is set to the line's own lower line. The update path finds an entity by comparing RangeIndex to the deviation's Id. So RangeIndex carries the same key the settings maps are built from.

The mapping by meaning is therefore Id to RangeIndex, NextDeviation to LinkedInterval, PreviousDeviation to FirstInterval, and PreviousBottomDeviation to LastInterval. I will match on what each reference points to, not on how similar the names look. "FirstInterval" and "LastInterval" could easily be mistaken for the first and last bands of the whole set, but here they mean the immediately previous upper and lower lines. Swapping either one would still compile, yet it would draw the area rectangle against the wrong band, so this is the part to get right. I change only the member references. The zero-check fallback, the rectangle maths, the ForwardExtensions offset comparison and the brush selection all stay exactly as they are.

The first band is the edge case. Its FirstInterval and LastInterval are null, and IsLimited is false for it alone. The renderer reaches the previous-band lookup only inside the else path of a condition above it. That condition probably separates the first band from the rest, but I need to confirm it keeps null links away from GetBottomTopScreenPositionFromLine. I also need to check whether that helper tolerates null, as it did before. LinkedInterval is assigned for every upper line, so the lower-edge lookup should always have a target. The same rename probably touches other consumers of the deviation plot, such as hit-testing, tooltips and the line-closing logic that now takes the lines collection under a shortened type name. I should search the project for any remaining uses of the old member names.

A test should build bands from several deviations and draw their forward extensions. It should assert that the settings used for each band are the entry keyed by that deviation's Id, and that a band left out of STDForwardExtensionsIds is not drawn. It should also check that the area for the second and later bands runs to the previous band's upper and lower lines, not its own. Finally, the first band must render without hitting its null previous links.